The handlers that step selected row ranges in several grids work out the lowest and highest selected rows in a roundabout way. They take the Min and Max row index, then compare the two and swap them into place, even though the comparison can never come out the other way. Simplify this so each bound is assigned directly. Behaviour must not change. The code should be easier to read and maintain.

In this file, both handlers that work on `imp_fuel2_file` read `SelectedCells` and compute `r4` as the Min and `r5` as the Max of `RowIndex`. They then test `r4 > r5` to decide which goes into `r2` (high) and which into `r3` (low). Min can never exceed Max, so the first branch is dead. The else branch always ends with `r2` as the maximum and `r3` as the minimum. Assigning `r2 = Max` and `r3 = Min` directly gives the same values and drops the temporaries. The loop `for (int i = r3; i <= r2; i++)` and the per-row Selected checks stay as they are.

The same pattern repeats across other forms with local names like `hasil1/hasil2`, `awal/akhir`, `atas/bawah` and `x/y`, so I'll apply it there too. I need to keep each site's own convention. In the injection Down branch, `y` gets the max and `x` the min, the reverse of the Up branch. The comments there also describe this.

An edge case is an empty `SelectedCells`. Min and Max would throw, but that was already true before. I'll check that these branches only run when a selection exists.

A test should select cells in a non-contiguous, out-of-order way. It should then confirm that the same rows change as before, and that unselected rows between the bounds stay untouched.